Elbow string attribute values behave differently from the other part string attribute value classes. Their edits are logged against the part under the surface object group revision subtype instead of as user attribute value changes. Their StringAttributeName and maximum data-level rules use Standard where the sibling classes use Extended. Their link to the stock elbow type attribute join is left out of imports. Please make elbow attribute values follow the same conventions as the part and terminal ones, so revision history, fills and imports are consistent across part types.

Today HVAC_PartElbowStringAttributeValues throws if StringAttributeName is missing once DataLevel is at least Standard, and caps mMaximumDataLevel at Standard. Its single trigger calls dbo.HVAC_spPartTrgUpd on HVACPartGUID for added, deleted or modified rows, but tags the revision as GEN_RevisionSubType.SurfaceObjectGroup. That subtype has nothing obvious to do with attribute values and looks like a copy mistake. The StockElbowTypeStringAttributePartJoinGUID foreign key is marked ImportBehavior.Disabled, so an import never carries or resolves the parent join. The part and terminal string attribute value classes are moving to Extended, UserAttributeValue and Required, and this class should match them.

The smallest consistent fix is to change exactly those three things. The guard on StringAttributeName and mMaximumDataLevel should both move to DataLevelEnum.Extended, so the level where the column becomes mandatory and the cap agree, as they do in the siblings. The trigger subtype becomes UserAttributeValue, and the foreign key becomes Required. I am not adding a new subtype or a per-class setting, because the shared enum value is what lets revision consumers treat all attribute edits the same way. The nearby comments still say Standard is the highest level, so they are worth a look afterwards so they do not mislead.

On edge cases: at a level below Extended, a missing StringAttributeName now leaves the ordinal at -1 instead of throwing, so callers at those levels must not read the name. With Required, importing an elbow attribute value probably fails or pulls in its join row where it used to skip it, and importers may need checking. Tests should pin down four things: a fill at Extended without the column throws, a lower level does not throw, the trigger carries UserAttributeValue, and the foreign key attribute reports Required.